SetFilterPhoneInitial builds its filter text with locals named str and str2. The names say nothing about what the values hold, so the method is harder to read and review than it should be. The same vague names run through related code. Each local should be named for the value it carries, and the method's output must stay exactly as it is now.

Today SetFilterPhoneInitial keeps two locals. str2 holds what StringHelper.GetBetween pulls out of PhoneFormat.Text between two marker strings, and it is put in front of each initial before the "챮챮" suffix. str starts empty and gets the list joined with "禝禑". Then it goes into FilterPhoneInitialInfo.Text, followed by "ꎜꎒ" and the PhoneInitial setting. I am renaming str2 to prefix and str to info, since those names match their roles. I leave the separators and markers alone and do not try to read any meaning into them.

This is only a rename. The try/catch, the empty-string checks, the loop over initials and the final assignment keep the same shape. info still starts as "", so when the format or initials are empty, or when an exception is caught and logged through App.Debug, the output is still just the suffix part. prefix stays unassigned on those paths, as str2 was, so I don't expect a new definite-assignment problem. The same kind of cleanup is happening in the scraping code, with xi becoming step and ix becoming url. A check that FilterPhoneInitialInfo.Text is unchanged for a few format and initials inputs, including empty ones, is enough.